The weapon card swap animation sometimes never finishes. After switching to the next or previous weapon, the cards look like they are in place, but the swap state stays active and further switching can stall. The swap should reliably end once both cards have visibly reached their target positions, even if floating-point rounding leaves them a hair off.

In the next-weapon branch, the outgoing card moves with Vector3.Lerp from mainPos to endPos by tempSpeed. The swap only ends, clearing isNextLerp and resetting tempSpeed to 0, when the current card's localPosition Equals mainPos and the previous card's Equals endPos. The previous-weapon branch works the same way, with startPos as the outgoing card's target. That branch lerps from the card's own current position, so it closes in step by step rather than along a fixed path. Vector3.Equals compares the components exactly. Writing to transform.localPosition and reading it back, and lerping the previous card from a moving start, can leave values one rounding step off the target. When that happens the check never passes and the flag stays set.

I will switch all four checks to Unity's Vector3 == operator, which accepts tiny differences. I prefer it to adding my own distance threshold because it already has a tolerance far below anything visible and keeps the code short. The nested structure and the reset logic stay the same. A test should run both the next and previous swaps until tempSpeed reaches 1 and confirm that isNextLerp or isPrevLerp clears and tempSpeed goes back to 0.